The updates window has two display problems. Its header reads "CRM" then "ERP" with the ampersand missing and a letter underlined, instead of "КлиК:CRM&ERP". And the hero banner at the top covers the top of the main content, so the first lines, probably the status text, are hidden. The header should show the product name exactly, and the content should start just below the banner.

The header is a Label, and a Label treats a single "&" as a mnemonic prefix. So "КлиК:CRM&ERP" loses the ampersand and underlines the E. I could set UseMnemonic to false on _header, but escaping it as "&&" in the text fixes it in one place and keeps the label's defaults. Other labels in the form probably need the same check if they ever contain "&".

The overlap comes from z-order. WinForms lays out docked controls from the back of the z-order to the front. hero is docked Top. content is probably docked Fill. Right now the code calls content.BringToFront() and then hero.BringToFront(), so hero ends up in front and is laid out last. content takes the whole client area first, and hero is then placed over its top 104 pixels. Reversing the two calls puts content in front, so hero claims the top strip first and content fills what remains. I keep the existing Controls.Add order and just swap the calls, because those calls are already where the z-order is decided. If other docked controls such as a button bar are added elsewhere, I still need to confirm they are laid out before content. A check should confirm that content.Top equals hero.Bottom after layout, and that the rendered header includes the ampersand.